Some guide files write programme times with the zone offset directly after the clock time, with no space between them. Those offsets are not read today, so the listed programmes can show at the wrong local time. Both forms should be read correctly.

The timestamp parser assumes a single separator character at index 14. It slices the offset from index 15 onward and, for the first attempt, requires at least 20 characters. A value like 20240101120000+0100 is only 19 characters, so the DateTimeOffset attempt is skipped. The manual fallback then takes s[15..], which drops the sign and leaves four characters. That fails the tz.Length == 5 check, so neither path applies the offset, and the value falls through to whatever handling follows. That is probably a plain parse that ignores the zone.

I want to read from index 14 and trim, which covers both the spaced and the unspaced form. I also want to lower the first check to 19 characters. The spaced form still trims to the same five-character offset. A bare 14-character value still yields an empty tz. Because tz.Length == 5 is tested first, s[..14] is only reached on strings long enough. Tests should check that the spaced and unspaced forms with the same offset give the same local time, and that a string with no offset still parses.